Chip object tree edits leave the tree view and the chip data out of sync. Moving an object out of a top-level container drops it from the data while the tree still shows it. A child added when setting an encoding template lands at the opposite end from its tree node. Tree and data must agree.

In the move handler's else branch, I remove chipobject from parentchipobject.Childrens before testing whether node.Parent is tvChipObjects.Nodes[0]. The tree node is only relocated inside that test. So when the parent is the root node, the object probably disappears from the model while its node stays where it was, and saving then loses it silently. The smallest fix is to do the removal inside the same condition as the tree move, so both change together or neither does. I am not reworking the root case itself. That case still needs a look to confirm nothing else there expects the removal.

The encoding-template path inserts newNode at index 0 of node.Nodes but appends newObject to chipObject.Childrens. Any code that pairs children by index would then hit the wrong object. Inserting at index 0 in Childrens makes the order match the tree. Tests should check two things: a move attempted from a root-level parent keeps Childrens unchanged, and after applying a template the first child in Childrens is the new object, matching the first tree node.